The layer manager has three problems. When a drawing has no filters under ACAD_LAYERFILTERS, cleaning up excessive layer filters never looks at ACLYDICTIONARY, even if that dictionary is the one that holds too many. When a layer cannot be frozen, the "cannot freeze" message comes up once for every failing layer, not once per kind of error, so users get a flood of identical dialogs. Building the image list also leaks icon handles. Filters should be cleaned up properly, each error reported once, and no handles leaked.

Right now the filter cleanup calls EraseExcessiveFilters on ACAD_LAYERFILTERS with a limit of -1 and the prompt flag. It only goes on to ACLYDICTIONARY when the returned count is >= 0, passing that count as the limit and false for the prompt. A count of 0 therefore drives a second pass with a limit of 0. It probably means there were no old-style filters, which is different from a real limit. I'll require a count > 0 for the limited pass. Otherwise I'll run ACLYDICTIONARY on its own with -1 and the user's prompt setting, so the user can still be asked about new-style filters. I still need to confirm what EraseExcessiveFilters returns when the dictionary is missing or declined, because negative counts now also reach the -1 path.

In the freeze error handler, reportedErrorTypes_ is meant to dedupe, but ShowMessage(kLayerCannotFreeze) sits outside the if, so it fires on every exception. Moving it inside the braces makes it show once per exception type. For that to work per user action, the set has to be reset. The freeze and thaw handlers in the other file call mgr_.ClearErrors() before looping over layers, which presumably clears reportedErrorTypes_. That is worth checking.

ImageList_GetIcon returns an HICON the caller owns. Icon.FromHandle does not take ownership, so disposing the Icon does not free it. I'll keep the handle, add a DestroyIcon P/Invoke from user32, and call it after Images.Add has copied the image. Tests should check three things: a drawing with an empty ACAD_LAYERFILTERS but a crowded ACLYDICTIONARY gets cleaned; freezing several unfreezable layers shows the message once per action; and repeated image mapping keeps the GDI handle count steady.